The screen dump from the `tree` command lists every sprite a card has, so a face-down card looks just like a face-up one. Tests cannot check from the screen which cards are dealt face up. The dump should show only the Back of face-down cards, so a round's opening layout can be verified from what the player actually sees.

The `tree` output comes from GameHost's Tree. For each enabled widget on a node, it prints the label text or the sprite name. It has no idea that one sprite can sit on top of another. A card's Back sprite is drawn above its face sprites, so the dump reports both. The fix is in GameHost: skip a sprite when an enabled sibling sprite with a higher depth and a non-empty sprite name covers its whole world rect. I compare the corners with a small tolerance so that exact overlaps still count as covered. Comparing rects is better than looking for a child named "Back", because it works for any occluder.

In this round test I pin down the result. After the deal, the seven line cards that are face up show their "Number [" sprites, and every other card under CardManager shows only "Back [". The expected counts are 7 and 45.